Recomputing a schema disposes the old SSDI rows, but each lookup button's image and font are left alive. They are GDI objects, so every recompute leaks some more of them. The stale lookup button's bitmap and font should be freed along with the row controls.

In LoadSSDIs, every control in the panel except lblHeader is disposed and then the panel is cleared, so rows do not stack. Disposing a Button does not dispose its Image or its Font, though. The lookup button is the only button with an image, and it holds its own copy of the image list's bitmap and its own font. Those copies probably outlive the button and are never released. I want to dispose them inside the existing loop, just before old.Dispose(). I check for a Button with a non-null Image so that only the lookup button is affected. Labels and textboxes keep their shared fonts, and disposing those would break the header or other controls.

The test grabs btn3904's Image and Font before Compute. Afterwards it asserts that image.Width throws ArgumentException and that font.ToHfont() does too, because that is how disposed GDI objects report themselves. It also keeps the existing checks that the rows are disposed and lblHeader survives. The test file needs System.Drawing.